DenseRank and the neighbouring rank function in Morph.Engine mishandle the first row when its compressed-column index is 0. That row is treated as equal to a "previous" row that never existed, so it fails to start a new rank. Ranks should begin correctly whatever the first index is.

Both rank routines keep a running lastIndex in an FSharpRef<int> and compare each row's compressed-column index against it to decide whether a new distinct value has started. Today lastIndex starts at 0. Zero is a valid index, so if the first row's index is 0, it looks like a repeat of a previous value that was never there. In DenseRank, rankValue starts at 0 and is only incremented on a change. That row would therefore probably end up with rank 0 instead of 1. The second routine starts rankValue at 1 as a row position, but has the same sentinel problem.

The fix is to start lastIndex at -1, a value no row can have, so the first row always counts as a new distinct value. I prefer this to adding a "first row" boolean or special-casing the loop, because it keeps the comparison logic unchanged. I also update the DenseRank comment to explain the sentinel. A test should cover inputs whose first index is 0 and check that the first row gets rank 1 in both functions. It should also check that ties and later gaps are unaffected.